When a page is shown and the user opens another PDF, the edits they just made to that page are lost or end up on the wrong item. Going back to the page after the import should show its latest text and elements unchanged.

When a file finishes loading under GetFile, FirstPageManager first points ImageManager._instance.selectImageItemIndex and selectImagePath at the new item and only then sets leftImageItem.toggle.isOn. The toggle's change handler probably saves the page being left and loads the new one using the current selection. Because the selection has already moved, the edits of the shown page are probably saved under the new item's key or dropped. I will turn the toggle on first, so the handler still sees the old selection, and update the two selection fields afterwards. I prefer this to saving the page separately before import because the toggle handler already does that work. Whether other callers set the selection before toggling still needs a look.

The existing test covers edits that survive other flows. I will extend it: type new text into the field while the page is shown, open a one-page PDF, and wait until three items exist. Then I click Item_0's toggle and assert two things. The field holds the new text, not the earlier value, and the parent still has four children.